In the method that fetches recorded file info for a time range, the result is held in a variable called `s`. That name says nothing, so the method is harder to read than it needs to be. It should get a descriptive name, with no change in behaviour.

The method logs the start time and the duration, then calls Storage.Instance.GetFileInfoForDateTime for the driver and range. It throws with the "no recorded events" resource message if the result is null or empty, and otherwise returns that result. The only problem is the single-letter name `s`, which hides what the value is. I'll rename it to `files`, since the value is a collection of stored file info entries for the window. Other small readability cleanups are going in across the codebase at the same time.

The variable is local, so nothing outside the method changes. The null and Count == 0 checks, the exception text and the returned object all stay the same. Because the behaviour is identical, existing tests should still pass. It's worth having one test that checks an empty range still throws and a range with recordings still returns the list unchanged.